Several main-window test classes each carry their own private copy of the same message-pumping wait loop and control-walking helper. The copies are identical and could drift apart. One shared copy should serve every test class, with the tests themselves behaving as before.

In this test class, a private `Pump(Func<bool> done)` calls `Application.DoEvents()` and sleeps 20 ms between rounds. It stops when `done()` holds or when a 60 s deadline passes. ProjectJobsTests, TotalStationSetupTests, ProjectSettingsTests, TraceViewTests and two more classes have copies of the same code. Some have this bool variant, some have a generic `Pump<T>(Func<T> find)` that returns the first non-null result or null, and several also repeat a recursive `All(Control)` walker. The copies match word for word, so this is plain duplication and nothing needs fixing in the logic.

I'm moving these helpers into one internal static class in the same namespace, holding both `Pump` overloads and `All`. Each test class then brings it in with a `using static` directive. That way call sites stay as `Pump(...)` and `All(...)` and need no editing. A shared base class would force every fixture into one inheritance tree, so I'm not doing that. The 20 ms sleep and the 60 s deadline must stay the same in the shared copy. `Find<T>` stays local here because its form differs between classes. No new test is needed. The existing tests should build and pass unchanged, which shows the overloads still resolve the same way.